When the inventory window opens, the HUD's quick-slot bar stays where it is, so it is not lined up with the window. It should slide up 240 units while the inventory is open and slide back to its normal place when the window's Close button is pressed.

This scene setup code builds the UI from code. It already fills `selector.slots` from `quickSlots` and wires up the inventory bag. Nothing moves `inventory.quickSlotBar` when the window opens or closes. The bar therefore stays at its HUD position. The missing piece is a position animation between two fixed points, tied to the open and close actions. The cleanest way is to reuse the existing `TweenPosition` component. Its `from` is the bar's current `localPosition` and its `to` is 240 units higher. The duration is 0.3 seconds, and the component starts disabled so nothing plays at scene load.

To drive it, I add a `HUDController` under the UI, give it that tween, and wire buttons with `SceneKit.Button`. `PlayerHUD/InventoryButton` calls `Hide`, which plays the tween forward. `Inventory/Close` calls `Show`, which plays it back. I should confirm that `HUDController` plays its tweens in both directions. A test should open the inventory, wait, and assert the bar sits at home plus (0, 240, 0). It should then click Close, wait again, and assert the bar is back at its home position.